The MSTRO15 parameter type, along with several other MSTRO parameter types, is created with the ID of an unrelated projection parameter. SRSMSTRO15ParameterType uses the south-pole stereographic standard parallel ID. Each of these types should carry its own parameter ID, so that lookups and matching do not confuse it with a different parameter.

Right now both constructors of SRSMSTRO15ParameterType, the one taking an IOgcSRSObjectFactory and the parameterless one, pass OgcCartographicProjectionParameterTypeID.PT_Stereographic_South_Pole_Standard_Parallel to SRSGenericDoubleParameterType. The sibling MSTRO types do the same thing with other borrowed IDs: Cassini-Soldner and Van der Grinten false easting/northing, Mercator latitude of opposite scale, and north/south pole stereographic values. Two types that report the same ID probably collide wherever the ID is used to find or compare parameters.

I'll have each type pass a dedicated enum member named after it, here MSTRO15, and change both constructors together so the instance ID does not depend on whether a factory is supplied. Those enum members have to exist in OgcCartographicProjectionParameterTypeID, so the enum is probably being extended at the same time. I still need to check anything that switches on the old IDs. A test should confirm that each MSTRO type reports its own ID from both constructors, and that the genuine stereographic parameter no longer shares its ID with any of them.